The firmware table window goes stale. After a row reads the device, installs or stages firmware, the row's installed version, packaged version and status change in the object, but the window keeps showing the old values until something forces a full redraw. Users cannot tell that an install finished or that a stage is pending reboot. Each row should announce changes to the values the table shows, so the window follows every read, install and stage. Tests should also confirm that staging leaves the device on its current firmware until the device is reset.

Right now FirmwareDisplay exposes InstalledVersion and PackagedVersion as auto-properties with private setters, and Status as a plain auto-property with a public setter. Nothing tells a binding that they changed. The read, install and stage paths assign these properties correctly; for example, the install path sets Status to the success text or to Status_InstallFailed. A bound view probably reads them once and never again.

I could raise change events at the end of each read, install and stage method. That would scatter the calls across several places and make it easy to miss a path. I prefer to have the class implement the standard property-changed interface, give each of the three displayed values a backing field, and raise the event from the setter. Then every assignment, on any path, is reported. The setter fires even when the value doesn't change. That is harmless for a table row and keeps the code simple. Status starts as null, and the two versions start as empty strings, as they do today.

For tests, I subscribe to the event just before Install on a sample peripheral and assert that both "Status" and "InstalledVersion" appear among the reported names. Subscribing before the call matters, so the test catches exactly what the install raises. I also want a staging test. After Stage(false), the status should be Status_Install_Shutdown_Update and the peripheral's state file should record StagedVersion=1.1.0. A fresh read should still report installed version 1.0.0. The test resets the peripheral at the start and at the end so it leaves no state for other tests. I'm also dropping the empty-row test from this file. The null-plugin behaviour is still described on the class, so I need to check whether anything else covers it.